When a timed read in the TCP client throws, for example on a timeout, the stream keeps the temporary ReadTimeout. Later reads then run with the wrong timeout. The caller's previous timeout should be put back whether the read succeeds or fails.

Both timed read paths save StreamResource.ReadTimeout, set the per-call value, and then call Connection.Client.Receive or StreamResource.Read. They restore the old value only on the line after that call. The comment in the code already admits this: if Receive throws, the outer catch(Exception) handles it and the temporary timeout is left on the stream. A timed-out read is exactly the case where this matters. I'll wrap each read call in try/finally so the restore always runs. This keeps the outer catch and the rest of the method as they are, rather than restoring the value inside the catch, which could miss other exit paths. In the first method the Log.Debug call stays after the restore, so I need res declared outside the try. The stale comment goes.

The socket wrapper's Read and Write overloads have the same save-set-restore shape around ReceiveTimeout and SendTimeout. They get the same treatment, and their doc comment should say "returns or throws". A test should force a read to throw and then check that ReadTimeout, ReceiveTimeout or SendTimeout equals the value from before the call.